In the ConfigService tests, the helper that seeds files on disk can only write the main config file. The test that puts a key into the shared license file repeats the same "make the directory, then write the text" steps inline. The tests should seed any file they need the same way, so the setup reads the same from test to test and the directory-creation step lives in one place. This is a test-only tidy-up: every test should check exactly what it checks now and pass or fail as it does today.

The test class has a private static WriteConfig(string json). It creates the directory of AppPaths.ConfigFile and writes the given text there. Three tests use it: TrialStartedTenDaysAgo_IsExpired, ClockSetBeforeTheLastRun_MovesTheAnchorBack and MalformedConfig_GivesTheDefaults. KeyInTheSharedLicenseFile_IsNotAdopted needs the same setup for AppPaths.SharedLicenseFile. Because the helper's target path is fixed, that test repeats the Directory.CreateDirectory and File.WriteAllText calls itself. The two copies do the same thing and differ only in the path.

One option is a second helper for the shared license file. That only moves the duplication into the helpers, and the next file a test needs would want a third. I'd rather make one helper that takes the path as a parameter, WriteFile(string path, string json), and pass AppPaths.ConfigFile or AppPaths.SharedLicenseFile at each call site. The path then shows at every call, which makes it clearer which file each test seeds. The helper's body stays the same apart from using the parameter: it still creates the parent directory with Path.GetDirectoryName(path)! and then writes the text. So it still works when the directory doesn't exist yet, and it still overwrites an existing file. The null-forgiving operator stays valid because both paths are full file paths under a directory.

The only other change is updating the four call sites, all in this file. No production code changes, and the string arguments, including the deliberately malformed JSON and the Day(offset) interpolations, go through untouched. No new test is needed. The existing tests themselves are what must stay true: each one should still seed the same file with the same content and end with the same result as before.